When the grapnel laser finishes, the wagon is supposed to fall back to its base laser. Instead it activates the mirror laser, so players end up with the wrong laser after using the grapnel. The grapnel code also still depends on older laser type names and a cast. It should build cleanly against the current laser type enum.

In LaserGrapnel, two places read the active laser and decide whether to act: one returns when a transition to a non-grapnel laser is pending, and the other returns false when the transition or the current laser is the grapnel. Both reach TransitToLaser by casting the LaserWagon back to Laser. I think that cast is not needed if TransitToLaser is reachable on LaserWagon itself, though I still need to check that it is declared there. The real bug is in the first block. After those early returns, it asks Equipments.GetLaserWagon for ELaserType.LaserMirror at the wagon's position and activates it. The fallback should be the base laser, because LaserBase now passes ELaserType.LaserBase to its base constructor and the Wagon code also activates LaserBase by default.

I keep the early-return conditions as they are and only change the type that gets activated, plus drop the cast. The null check on lw stays, since a position may have no base laser registered. A test should finish a grapnel with no next laser and no transition pending, then check that the base laser is the one active. A second test should set a pending transition to a non-grapnel laser and check that nothing gets activated.